Every UI test in quavono.Tests sets up its window by hand. Each one repeats the same steps: set the 640×480 size, install the Ancone grid-bag layout as the form's overlay, then show the form and pump events. Copying this into every test invites drift, and changing the setup means editing dozens of files. I want each test to make one shared call for the layout and one for showing the form.

This tree view test, like its siblings, sets lForm.Bounds.Size to 640×480. It then takes GridBagLayouts.Ancone and assigns it to lForm.ControlOverlay. After building its controls it calls lForm.Show() and System.Windows.Forms.Application.DoEvents(). The same lines sit in the button, scroll box, check box, focus ring, popup, text box and menu tests. I'll put them in a shared TestForms helper. Layout(form) sizes the form, installs the Ancone overlay and returns it, so callers keep using lLayout.WorkspaceCell. Show(form) shows the form and pumps messages. I'm keeping two calls rather than one all-in-one setup because tests attach controls between layout and show, and some wire events or validators before the first paint.

The helper must keep the exact order and the 640×480 size. The pixel-counting assertions here, and the Swatch colour checks, depend on the form being laid out and painted before they read pixels. Every test file using this pattern needs the swap, including the ShowForm factory. Existing tests passing unchanged is the check. Disposal in the finally blocks stays with each test.